In the ModelTools tests, the two upload-screen tests each repeat the same setup by hand. They sign in, build a folder under the program's working folder with a fresh GUID in its name, and create it. Only the name prefix differs between them. Future tests of the user's own files will need the same setup, and copies like these tend to drift apart. I want one shared setup for signing in and getting a fresh folder, with both tests using it. Test behaviour should stay exactly as it is now.

Right now OwnObjModelIsUploadedFromTheUploadScreenAndListed and ObjImportedOnTheUploadScreenOpensTheEditorOnItsDetailAndMaxIsRefused each call program.SignedIn(). Each then combines program.WorkingFolder with a prefix ("upload-" and "import-") plus Guid.NewGuid().ToString("N"), and calls Directory.CreateDirectory. The GUID is what matters. Each test writes the folder path into the OBJ as a comment, so the file content is unique and the server treats it as new. The prefixes are only labels.

I'll add a private helper, NewFolder, on the test class. It signs in, creates a folder named "own-" plus a GUID, and returns the path. Both tests will start with it. Signing in stays inside the helper because every caller needs a signed-in program before it touches its own files. That also keeps the order the same as before: sign in first, then create the folder. I'm choosing a small private method over a constructor or fixture because the other tests in the class probably don't all want a sign-in or a folder. A doc comment on the helper will say why the name must be unique, so nobody later swaps the GUID for a fixed name.

Nothing outside this file needs to change. Replacing the two prefixes with one "own-" prefix doesn't affect uniqueness, since the GUID still differs on every call. The tests keep checking the same things as before, so they should pass unchanged. If either test started failing, that would mean the helper changed setup order or naming in some way it shouldn't.